The log repository for leave/mission (Mor_Mam) records builds its insert SQL from a long positional String.Format argument list. That list is duplicated between the raw-log path and the path that logs a changed record, so the two can drift apart or fall out of step with the column order. Both paths should produce the log insert from one shared source of values, keeping the generated SQL consistent.

Today LogMorMamBaseRepository carries two static helpers, AddLogMorMamParameters and AddMorMamParameters. They mutate the entity in place, rewriting ChangeDate, Issue_Date, S_DateStandard, E_DateStandard and LastModifyDate with ToPersianDateStringify before the insert overloads format it. Each overload then spells out its own list of arguments for CommandInsert. The NewMorMam overload builds its own values from sharedParameters, DateTime.Now and a cast changeType. The two lists must agree with the placeholders by position, and nothing ties them together. I am moving to one value builder, LogValues, that both overloads feed. The NewMorMam path first maps into a NewLogMorMam using sharedParameters.UserSerial.Value and ApplicationType.Value.

With that in place the mutating helpers have no callers, so I am deleting them from the base class. I am also making the class partial so its remaining parts can be split across files, matching the same step on MorMamBaseRepository.

Date conversion still has to happen somewhere, probably inside the value builder. I need to check it is not applied twice and that callers no longer rely on the entity being mutated. Both .Value reads throw if UserSerial or ApplicationType is unset, which is worth documenting on the overload.

A test should format both overloads for equivalent input and check the resulting SQL values, dates included, line up with CommandInsert's placeholders.